Entering a hero room after sending a challenge should count the fight in the way the arena's match header does: three, two, one, ready, go. Today there is no countdown at all, and the player can use skills at once. Skills should stay off until the countdown ends.

Right now UITop is only a static class holding the bHeroRoomCountDown flag. Nothing reads that flag, so the hero room starts with no count-in. On region entry, OnHeroRoomEnter only shows the side panel, or closes it when the player leaves. I want UITop to become a real UIWindow. On Show it consumes the flag and starts a sequence of sprites on bg_Countdown, one step a second. When the last step passes it clears the sprite, resets UIManager.bHideHeroRoomSkill and calls SetSkill on the main player. I am following the arena header's pattern rather than writing a new timer scheme.

OnHeroRoomEnter also has to change. When bHideHeroRoomSkill is set it should ban skills, and it should open UITop only if the flag is set. Leaving the room should hide UITop. The flag is consumed in Show, so re-opening the window should not replay the countdown.

The test should pin down the first sprite ("three_font") and that CanUseSkill is false on entry. After 260 frames the sprite should be empty and skills usable again. The 260 frames are probably enough to cover the five one-second steps at the fixed frame rate, but I still need to check that.